The To, Cc and Bcc filters in the converter's filter step only match against the recipients' display names. If someone types a recipient's email address, for example alice@example.org, messages sent to that address are not picked up. The Exclude option has the same problem in reverse. The filters should match a recipient by name or by address, ignoring case, the same way the From filter already does.

In Check_DateFilter_Passing_FromAndDate, the To, Cc and Bcc checks pass mapiMessage.DisplayTo, DisplayCc and DisplayBcc to ContainsText. Those fields usually hold only display names such as "Alice", so an address typed into toFilterTextBox, txtCc or txtbcc does not match. The From check already works because strFrom is in the "Name <address>" form. I want the recipient strings in that same form. The simplest way is to convert the message once with ToMailMessage(new MailConversionOptions()) and call ToString on the To, CC and Bcc collections, which probably gives "Name <address>" entries. I could instead loop over mapiMessage.Recipients and join names and addresses by recipient type, but that means rebuilding what the conversion already does. The catch is that this converts every message during filtering, even when no recipient box is ticked. That is worth a look if it turns out slow. An empty collection should give an empty string, which still works with ContainsText.

A test should build .msg files with one recipient each: one in To, one in Cc, one in Bcc. It should show that an address matches, that the Cc match ignores case ("BOB@example.org"), that a bare name ("grace") matches on Bcc, and that Exclude with the To address keeps only the cc and bcc files.